The short way of turning a notify value into a command datum always carries the entity's current value. Callers that want a command without a value get one anyway. Saving commands into the topology file must still include each notify value's current value.

Today the two-argument GetCommandDataByNotifyValue just forwards to the three-argument overload with nv.Value as innerValue. So every caller of the short form gets a Cmd_data built around the entity's current value, whether it wants that or not. I want the short form to mean "no explicit inner value" and pass null. Callers that really need the current value should say so by using the three-argument overload. It already exists for exactly that, so I don't need a new method or flag.

The loop over NotifyValueDic.Keys that builds the list for Protocal.KeepInTopo relies on the current value. I'll switch it to the three-argument call with nv.Value so its output stays the same. I still need to check how the three-argument overload treats a null innerValue, whether it falls back to something or fails, because that now decides what every remaining short-form caller gets. Each of those callers needs a look to confirm that dropping the value is what it wants.

A test should pin down two things. KeepInTopo should still receive commands carrying each notify value's value. The short overload should now produce command data without the entity's current value.